Several GUIEditor drawing routines use local names that don't match what they hold. In the background drawing here, `imageOffset` is really the height of one frame in a vertical strip of images. This makes the code harder to follow. The locals should say what they mean, with no change in rendering.

In DrawBackground, when there is a background image, the code divides the image height by NumberOfImages. That gives the height of a single frame in the strip. The result is stored in `imageOffset`, which reads like an offset already applied, when it is really a per-frame size. It is then multiplied by the frame index, (defaultValueFor0to128 * NumberOfImages) / 128, and added to m_backOffset.Y. The draw runs, and the saved Y is restored afterwards. Renaming the local to `frameHeight` makes that multiplication read correctly.

This is a pure rename inside the method. The arithmetic, the integer division and the save/restore of m_backOffset.Y all stay as they are, so the selected frame cannot change. The same cleanup goes on in sibling controls: misleading locals get renamed there too, and redundant int casts are dropped. Because behaviour is untouched, no new test is needed. The existing rendering checks of which frame a default value picks should still pass.